Several local variable names in the rule-execution code say something other than what the variables hold. In the file-number lookup, a count of external source files is called numVbRuleSources, and the parsed inner extension is called verNumText although it is a file number. Misleading names make the index arithmetic harder to check. The names should match their contents, with behavior left exactly as it is.

The parser takes the inner extension of a name such as "rule.3.vb", strips the leading dot and parses it with the invariant culture. It returns 0 when that part is empty. The value it parses is the same fileNum that the lookup method uses afterwards, so calling the text verNumText suggests a version and misleads the reader. I am renaming it fileNumText. In the lookup, numVbRuleSources holds externSourceFiles.Count. Numbers from 1 up to that count map to ExternalFile entries, and only numbers above it map into externRuleNames as VbExternal. So the name describes the opposite bucket, and the offset in externRuleNames[fileNum - 1 - count] looks wrong when it is not. Calling it numExternFiles makes the range check and the offset read correctly.

This is a pure rename. The comparisons, the bounds, the empty-string fallback and the FormatException on non-numeric text all stay as they are. The same kind of renaming applies in a few neighbouring files, such as the failed-init document name and the allowed-assembly count, so each field and local says what it holds. Existing tests should keep passing unchanged. A test worth having checks the boundary: fileNum equal to the source-file count returns the last external file, and one above it returns the first rule name.